The media store's test screen exists only when a test builds it by hand from loose objects. It is not part of the player's canvas, so it cannot be shown from the real UI or reached by path. We want it built with the rest of the media UI, hidden by default, with its own working playlist item template.

Today the test constructs an AndroidMediaStoreTest itself. It wires up a Text, an AudioSource and a View, then borrows the playlist view's ItemButtonPrefab as the item template, after resetting its Player. I want the screen made where the media panel is made. It goes under the canvas as "MediaStoreTest" and starts inactive so it never shows unless something turns it on. It gets a "Log" Text, an AudioSource with playOnAwake off so nothing plays when it is activated, and a "View" container. For the template I call MediaPlaylistItem again instead of sharing the playlist's prefab, so the two screens don't share one template object.

Calling MediaPlaylistItem twice collides, because it registers the resource under the fixed key "Media/PlaylistItem". I add the button's instance ID to the key so each item registers separately. Whatever looks that key up by name still needs a check. The test then just fetches "Canvas/MediaStoreTest", activates it, and waits for three items with the expected titles. Separately, the GetItems postprocess probably needs to handle a null sub-item list by treating it as empty.